The editor's display goes stale or wrong. After File→New, the canvas and property grid still show the old level. After reloading images, the canvas is not repainted. The tool box cannot scroll to tools beyond its 238×350 area. The main window rescales with font settings. Users need what they see to match the level.

In the frmMain designer code, toolBox has Scrollable set to false. Once its items overflow the fixed 238×350 list, the extra tools cannot be reached, so I turn scrolling on. The form uses AutoScaleMode.Font. That probably resizes the laid-out controls, canvas included, whenever the system font differs from the designed 6×13. Canvas pixels then stop matching level coordinates. I set AutoScaleMode to None so the designed sizes hold, rather than hand-tuning positions per font.

The stale views come from the form code. NewLevel never deselects, so I call SelectWidget(null, true) and the grid shows the new level. ReloadAllImages gets a Redraw, and the property-changing handler refreshes propertyGrid. Tests should read canvas pixels through a helper on srfScreen. After New, a spot must turn white, and the grid's SelectedObject must be the level. After reloading a red background, the pixel at (35, 35) must be red.